The inbox page's tap handler for the ad-reply thumbnail is hard to read because its local names don't match what they hold. A variable named `adMessages` holds one message, not a collection. A variable named `preTextPage` actually holds the report-user page. Rename these locals so each name says what it is, with no change to behaviour. That way whoever maintains the report and block flow next won't misread it.

The handler takes the tapped BoxView's ClassId and walks a copy of `messagesList` from the `UserInboxVM` binding context. It keeps the last message whose `ThumbUrl` matches. It selects that message in `MsgListView` and shows an alert quoting its `Headline`. If the user picks "Report", it opens a `ReportUserPage` and awaits `Show()`. If that returns true, it calls `SetUserBlocked` twice, with the owner IDs swapped and a one-second delay between the calls. The variable holding the matched message is called `adMessages`, which is plural even though the variable is typed as a single `Models.InboxAdMessages`. The page variable is `preTextPage`, which is unclear and says nothing about reporting. Both names invite misreading.

I'll rename them to `adMessage` and `reportPage` and leave everything else alone. That includes the loop's own `message` variable, the default-constructed fallback when nothing matches, and both `SetUserBlocked` call orders. I'm not touching the model type name `InboxAdMessages`. It's probably referenced far beyond this handler, and renaming it is a separate, riskier job. The same kind of local cleanup is going into other files: `ReplyImage1` becomes `replyImage`, `propNamesAndValues` becomes `textGrid`, and `Response2` becomes `loginReply`.

Every use inside the method has to move together. That covers the selection, the alert text, the `ReportUserPage` constructor arguments (`AdID`, `encThreadGUID`) and all four ID arguments plus the message argument passed to `SetUserBlocked`. No new test logic is needed. The existing behaviour should be checked to stay exactly the same: the same alert text, the same report flow, and the same block calls in the same order.